The assembly-wide CLS-compliance declaration sits in the source file for a file-system exception, where nobody would look for it and where it can clash with a declaration elsewhere. It should live in one obvious place, declared exactly once, so the whole assembly still builds as CLS-compliant.

Right now this exception file carries `[assembly: CLSCompliant(true)]` between its usings and the `BasicCard.BasicCards.FileSys` namespace, and its header comment says so. That is an odd home for an assembly-wide setting. An assembly attribute declared a second time is probably a duplicate-attribute build error. I could keep it here and drop any other copy, but the project has a more central file, Components/BasicCard.cs. So I move the declaration there and remove it from this file. The header comment then points readers to that location instead of describing an attribute before the namespace.

Before deleting it, I need to confirm that Components/BasicCard.cs really carries the attribute. If it didn't, the assembly would silently lose compliance checking. The `[CLSCompliant(true)]` marks on types such as the new string classes also only make sense if the assembly itself is compliant. `using System;` stays, because the exception still builds on System types. The rest of the exception is untouched: the error code field, `ErrorCode`, the serialization key and `ErrorDescription`. A test should check that the assembly builds and exposes exactly one `CLSCompliantAttribute` with value true. It should also check that a deserialized exception still returns its original error code.